In the borrow detail query screen, when the state filter is "借用" (borrow), ticking the "select all" checkbox does not tick the loans listed. It only works on the return grid. Select-all should tick every row in whichever grid is currently showing, so batch actions on borrow records work.

Right now the select-all handler always walks dataGridViewBorrowRet and sets its "isSelected" checkbox cells. When cmbState.Text is "借用", the visible grid is probably dataGridViewBorrow, whose checkbox column is named "isSelectedB". So the user ticks select-all, nothing visible changes, and the hidden return grid gets modified instead. I'll pick the grid once, from cmbState.Text: dataGridViewBorrow for "借用", dataGridViewBorrowRet for anything else. Then I loop over that grid's rows and look up the matching column name. Keeping one loop with the target chosen up front is simpler than duplicating the whole block per state.

Any state other than exactly "借用" still falls back to the return grid, which is how it behaves today. I should check whether other handlers in this form, such as reading the selected rows afterwards, also hard-code the return grid. A test should set the state to "借用", run the query, check chkAll, and assert that the first row of dataGridViewBorrow has "isSelectedB" equal to "1".